In GetTransactionIdFromCardEaseGuid, the two formatted UTC timestamps sit in locals named time1 and time2. That makes it harder to see which bound feeds start_date and which feeds end_date. The names should match the query parameters they fill, and the request must not change.

Right now the method converts startTime and endTime to UTC and formats each as a 14-digit yyyyMMddHHmmss string. It stores them in time1 and time2, then URL-encodes them into the start_date and end_date parameters of the transaction report query. The behaviour is fine, but the numbered names make a reader match the order by hand, and a swap would be easy to miss. Renaming them to startDate and endDate ties each variable to its parameter. I've made the same kind of naming cleanup elsewhere in the project, such as the merchant-defined-field builder that now uses merchantFieldParameters and merchantFieldName.

This is a rename only. The format string, the ToUniversalTime call, the encoding and the parameter order all stay the same, so the request string is byte-for-byte identical. I considered inlining the expressions into the concatenation but rejected it, because the named locals keep the comment about the 14-digit UTC format next to the values it describes. A useful test fixes the exact query string for a known pair of local times and checks that start_date comes before end_date and that both are in UTC.